When a scanned order-slip (comanda) code carries the comanda prefix, its check digit is verified against the full text, prefix included, so valid slips can be rejected or misread. Also, customers with no client selected do not get the manual price table applied properly.

In the comanda branch, the code confirms that texto starts with prefixoComanda and that the rest is shorter than 8 characters. It then calls comandaConfereDigito(ref texto) before removing the prefix, so the check-digit routine receives the prefixed string. The check digit belongs to the comanda number itself, so the validation runs on the wrong input. Because texto is passed by ref, any change the routine makes is also applied before the prefix is stripped, which can break the Remove call. The fix is to strip the prefix first and then run the digit check on the bare number. A test should feed a prefixed comanda with a correct digit and check that it is accepted with the right number.

In the price-table setup, when exibeTabelasPreco is off and objCliente is null, the code assigns tabelaPreco = tabelaPrecoManual directly. The other two branches call setTabelaPreco(..., false), which probably does more than store the field, such as refreshing prices or state. I'll route the manual case through setTabelaPreco(tabelaPrecoManual, false) so all three paths behave the same. I still need to check what setTabelaPreco does with that value.